The tool builder's main window still names its menu items with designer defaults such as menuItem2, menuItem10 and menuItem21. The Build menu's click handler compares the sender against menuItem10 to choose between creating and installing the tool. Its name, buildMenuItem_Click, reads as if it belonged to the Build menu header. The folder view's context menu has the same problem with its Properties entry. The menu entries should carry descriptive names that say what they do, so the code is readable and tests can reach the Build > Install item by a meaningful name.

Today the form declares menuItem2, menuItem3 and menuItem4 for the top-level Debug, Build and Help menus. menuItem10 and menuItem11 are the "Create Tool File" and "Install tool in Hotkeys" entries, and menuItem12 and menuItem14 are Help and About. menuItem5 is File > Properties, and menuItem21 is the "&Default Script" entry in the folder view's Add menu. Both Build entries are wired to buildMenuItem_Click. That handler forwards to toolBar_ButtonClick, picking buildToolFileToolBarButton when the sender is menuItem10 and the install button otherwise. None of this is wrong in behaviour. It just cannot be read without tracing Index and Text assignments back to the fields.

I'll rename those fields to debugMenuItem, buildMenuItem, helpMenuItem, createToolFileMenuItem, installToolInHotkeysMenuItem, showHelpMenuItem, aboutMenuItem, propertiesMenuItem and folderViewAddDefaultScriptMenuItem. The handler name becomes a problem here. Once the Build header itself is buildMenuItem, a method named buildMenuItem_Click would look like that header's click handler, which it isn't. So I'm renaming it to createOrInstallToolMenuItem_Click, which describes what the two subscribed items share. A shorter option would be to keep the handler and only touch the fields, but that leaves a misleading name right next to the field it seems to match. I'm also not splitting it into two handlers. The sender comparison is a one-liner and mirrors the toolbar, so keeping one method costs nothing.

Each rename has to land everywhere the field appears. That means the declaration, the construction in InitializeComponent, and the AddRange arrays of mainMenu, fileMenuItem, buildMenuItem, helpMenuItem and folderViewAddMenuItem. It also means the designer comment headers and the Index, Text and Click assignments. The sender check inside the handler must become createToolFileMenuItem, otherwise the form would no longer compile. Index values and Text strings stay exactly as they are, so menu order and captions don't move.

Separators like menuItem6, menuItem7, menuItem13, menuItem18 and menuItem20 keep their generic names. They carry no behaviour and naming dashes adds nothing. The folder view control in the other file has its own menuItem2 for "P&roperties". I'll rename that to propertiesMenuItem too, for consistency. It's a separate class, so it doesn't clash with the form's field of the same name.

Anything that reaches these fields by string breaks without a compile error. The test that drives Build > Install uses a private-field getter with the literal "menuItem11", so it has to switch to "installToolInHotkeysMenuItem". I should search the rest of the project for other reflection lookups or event wiring by the old names, and for designer resource files keyed on field names. Those probably don't exist for plain MenuItems, but it's worth a grep.

The test should pin down the wiring, not the names. Calling PerformClick on installToolInHotkeysMenuItem must still produce the tool file and the "Successfully created tool file" output. Ideally a second check clicks createToolFileMenuItem and confirms it takes the build path rather than install. That would catch the sender comparison naming the wrong item.